Several end-to-end tests play the user's moves by handing actions straight to GamePerformer: the concede, burns, casting a spell, activating a power. This skips the board's UI. The menu button and escape menu, dragging a card onto the mana bar, and clicking the power and then the opponent's portrait are never exercised, so a broken drag, drop zone or click handler would go unnoticed while the tests stay green. These tests should drive the user's moves through the same pointer interactions a player uses, and still check the same game outcomes.

Right now the concede test calls GamePerformer.Instance.Perform with GameAction.BuildConcede and a weighted emote index. The power test burns cards with Perform(local, BuildBurn(...), true, false). It also builds an ActivateAbility action against the opponent and asserts that Perform returns null. The comments already name the UI these calls stand in for ("EscapeMenu.ClickConcede", "PowerObject's drag onto the opponent's portrait"). So the coverage gap is known: the rules get hit directly and the presentation layer is bypassed.

For the concede I want to click the real objects. That means finding the ProxyButton named "MenuButton", including inactive ones, clicking its Instance, then clicking EscapeMenu's Concede button. The concede emote index then comes from the menu's own path rather than from Localization in the test. The winner and loser assertions stay as they are.

For burns and the power I don't want to hand-write pointer sequences in each test. The other tests that change alongside this one need the same thing for burns and spell casts, so a shared helper on BoardTests makes sense. It takes a GameAction and plays it with Pointer drags and clicks on the board object each actor and target maps to. It also asserts that the move reached the rules, using the history's action count. That replaces the Assert.Null on Perform's result. The action is still built the same way, so the expected health and mana deltas still apply. I considered calling the UI handlers directly, such as OnPointerClick on specific components, the way the end-turn branch in this loop already does. But a general action-to-pointer mapping is reusable and closer to real input.

Edge cases matter. The helper must reject actions with more than one target, since there is no single pointer gesture for those. An attack on a player has to go through that player's lane rather than the portrait. The burn loop runs inside RunUntil, so each pointer burn must complete synchronously enough that IsBurnActionAvailable and the hand reflect it on the next poll. That probably needs a check. The tests should pin down that the clicked or dragged input produces the same end state: the game is over with the back player winning, and after the power the opponent has one less health and the local player two less clear mana.